CancelLoad is meant to stop the background loads, but it also aborts a load started through the Load overload that takes required channels. A file the user has just chosen then comes back with no data. Only loads started with Load(path, callback) should be cancelled.

Today the Load overload that takes channels, calculated channels, path and callback passes loadCancellation.Token into DataFileReader.Parse. That is the same token CancelLoad trips. When CancelLoad runs while a chosen file is still parsing, ReadOrNull probably turns the cancellation into null, and the caller gets a callback with no ParsedData. I could give this overload its own cancellation source. But nothing should cancel a deliberate, channel-specific load, so I pass CancellationToken.None instead. I also reword the CancelLoad summary so it says it only stops loads started by Load(path, callback).

In the test I extend CancelLoadStillCallsEveryLoadBack. It starts a channel-specific LatLon load on the 100000-row file and spins until that task is running, for up to 5000 ms. Then it starts the three LoadAsync loads and calls CancelLoad. It waits for all four together within 10000 ms and checks two things: the three plain loads still return null, and the chosen load's callback received non-null data. The LatLon requirement would null out data lacking latitude or longitude, so the repeated Rows[0] probably has to carry them.